The display tests for ASDEX and Saab SAID each repeat the same long setup before they start. It points the install path at the tower test folder, copies the nav data in so the display can find its airport, builds a one-window profile placed beside the engine and tower cab test windows, hides the tool windows, and starts the session. Having this in more than one test class makes them noisy and lets them drift apart, as the profile name and comments already have. A test should be able to start a session on a single display in one short, shared step.

Today the private InhibitTrackedTarget helper in AsdexInputTests does all of the session setup itself, and InsetRange in SaabSaidInsetTests does the same. Each calls PathProvider.SetInstallPath with TowerSession.Folder, creates the profiles folder, and deserializes navdata.json from TowerSession.DataFolder into a NavDataSet. It saves that to the nav data path and initializes INavDataRepository from it. It then builds a DisplayWindowSettings with the display's settings and bounds of 640, 0, 600, 400, wraps it in a Profile for ZQM with every tool window hidden, and starts the session. The two copies differ only in the display settings type, the profile name ("A" or "S"), and which comments are kept. That is why this file needs imports for System.Text.Json, Io, NasData, Profiles and Data.Navigation.

I am moving this into the TowerSession test helper as StartDisplay, which takes a DisplaySettings. TowerSession already owns Folder, DataFolder, Kernel and Sessions, and it already has a start method for tower cab displays, so it is the natural home. I considered a shared base class for the display tests, but a static helper beside the existing one fits better. Taking the abstract DisplaySettings means each test passes its own AsdexDisplaySettings or SaabSaidDisplaySettings with FacilityId "QMR" and nothing else. The profile name becomes a fixed "D". As far as I can see, nothing here reads the name back, but that is worth a quick check. With the helper in place, the now-unused using directives come out of this file.

Each call must still run inside the Dispatcher.UIThread.InvokeAsync lambda, and it must be awaited before the test reads CurrentSession. The existing assertions on inhibiting the tracked target are the test of this change. They should pass exactly as before, which shows the window, nav data and session state match the old setup.